When I add users to a group, or manufacturers to a manufacturer group, the tree in the users-and-permissions screen shows every item I picked under the group, even when the server refused to add some of them. The display then no longer matches what is stored, and I have to reopen the screen to see the real membership. The tree should show only the users or manufacturers the server actually added. If nothing was added, for example because no group is selected or the server rejected everything, nothing should appear under the group.

Right now `UsersSelected` and `ManufacturersSelected` call the group services' `TryAdd...AndReturnSuccessfully...` methods but ignore what they return. They then loop over the full selection the user picked and add each one to the view, through `View.UsersAndGroups.Add` for users and `AddNodeToCurrentManufacturerGroup` with a new `ManufacturerTreeNode` for manufacturers. The service names say they report which items were added successfully, so the presenter is throwing away the one value that tells it what to show. Any item that is rejected, already a member, or missing an `Id` still appears in the tree.

I'll declare an empty list up front, assign it the service's return value, and loop over that list instead of the input. I fall back to a new empty list when the service returns null, so an unexpected null can't make the loop throw. Starting from an empty list also covers the cases where the service is never called: no items with an `Id`, or a selected group whose `OriginalItemId` has no value. Before this change those cases still added everything to the view. Now they add nothing, which is correct because nothing was persisted. The other option would be to filter the input against the returned ids, but using the returned objects directly is simpler. It also keeps the displayed data matching what the server holds. Whether the service returns full objects with the fields the tree nodes need is probably true, but I still need to check.

Tests should mock both services to return a strict subset and assert that only that subset reaches the view. They should also cover a null return and a selection with no ids, and assert that nothing is added in either case.